The licence tests only cover the activate button on the notice. The activation dialog and the licence information form have no tests. Their behaviour on an unlicensed install should be pinned down so that later changes cannot silently alter it.

The existing test clicks ActivateButton_Click on the notice. It captures the message boxes through Dialogs.Answer and expects exactly one, whose text starts with "5660764Refused". I want the same kind of check on the dialog path. That path probably takes the serial from its owning ActivationForm's serialTextBox and the code from its own codeTextBox. So I build an ActivationDialog with a fresh ActivationForm as Owner, fill both boxes with arbitrary values, and invoke OkButton_Click through Dialogs.Click. I assert there is a single message with the same prefix. I also assert that DialogResult is not OK, because a refused attempt must not close the dialog as a success. Whether serialTextBox and codeTextBox are reachable from the tests still needs a look.

The second test covers LicenseInfoForm. It reads licenseStatusLabel through Dialogs.Get and expects the text "5668799", which is what a fresh, unlicensed form should show. That string is unclear, but the test should match it exactly. Apart from the DialogResult check, both tests only observe what the user sees.